The roll estimate misses the cheaper layout for a 6 m × 5 m room on a 4 m roll. It takes a second full-length 1 m cut when the leftover strip could be filled with smaller T-seamed pieces, up to the default limit. This overstates roll usage and should be fixed.

While splitting a region along the basis route, the code wraps GetRoutes in ObjDataStore.StoreAndClearListData(basisPoly.PolyLines). This stores each line's Data and clears it. Then RemoveCloseLineFromRoute(tmp) is meant to drop the segments that come from the added closing line. With Data cleared, the route pieces probably carry nothing that ties them back to their source polyline lines. The close-line pieces then cannot be told apart, so the split routes come out wrong and the strip split is probably rejected. I want each line's Data to point at the line itself while the routes are taken. That needs a new overload of StoreAndClearListData, and I still need to check how RemoveCloseLineFromRoute uses Data. Matching pieces by that reference is cheaper and more exact than comparing geometry.

The cost is that Data on the split pieces now refers to basis polygon lines. The copyLineData branch would leave those references in splitRoutes. So I clear Data on every piece unconditionally. Any caller that passes copyLineData and expects data on these routes needs a look. The roll test should then expect 4 cuts, a seam length of 8000, used linear length 8200 and usage 8200 × 4000.